The ad manager logs a Firebase Analytics event each time it requests an interstitial at the highest, high or low tier, and each time an interstitial opens. Each of these methods builds its parameter array in a local variable with an arbitrary numbered name, such as parameters2, parameters14, parameters17 and parameters13. The numbers mean nothing and make the methods harder to read and compare. I would like these locals to share one plain, consistent name across the methods. The events logged and their parameters must stay exactly as they are.

Four methods in ADsManager end the same way. RequestInterstitialHighestAd, RequestInterstitialHighAd and RequestInterstitialLowAd each build a Parameter array holding the ad unit ID, the active scene's name as FirebaseAnalytics.ParameterLevelName, and its build index cast to long as ParameterLevel. They pass that array to FirebaseAnalytics.LogEvent under their own event name. The method that logs "OpenInterstitial" does the same using adUnitsID, which an if/else chain sets from flags such as isHighestInterstitialLoaded. The only oddity is the variable names: parameters2, parameters14, parameters17, parameters13. The numbers carry no meaning. They look like a counter that kept going as similar blocks were added, and they suggest there may be as many as seventeen such arrays elsewhere in the class.

Each array is a local inside its own method, so plain "parameters" is a legal name in every one of them. Before renaming, I still need to check that none of these four methods already declares a local or parameter called "parameters" earlier in its body, because that would make the rename fail to compile. The header of RequestInterstitialHighestAd, for example, isn't part of what I've read. I also considered pulling the three shared entries into a helper that returns the array. That would remove the duplication too, but it is a bigger step than this cleanup calls for. For now I'm keeping to the rename so each block stays a self-contained name change.

The other numbered arrays, probably spread through the rest of the class, are not part of this pass. Renaming them to the same name would be harmless where each one is the only such local in its method, but I'll leave them for a separate pass rather than widen this one. Nothing outside these methods can reference a local, so no other file needs to change.

Behaviour must stay identical. The event names "RequestInterstitialHighestAd", "RequestInterstitialHighAd", "RequestInterstitialLowAd" and "OpenInterstitial" do not change. Neither do the parameter keys, the order of the parameters, or the long cast on the build index. A build that compiles is the main check here. Beyond that, a debug run with Firebase's analytics debug view should show each of these four events arriving with AdUnitID, the level name and the level number, just as they did before.